The 3D annotation classes, including the node, view, cross-section and rendering types, keep their backing PDF dictionary in a private field called activeValues, while the internal property that exposes it is called CosDictionary. The field name says nothing about what it holds, and it hints at some kind of cached or transient state that does not exist. Anyone reading these classes has to work out that activeValues is simply the underlying COS dictionary. The backing field should be named so that it plainly matches what it stores and the property that exposes it, consistently across the 3D classes. Behaviour must not change.

In Pdf3DNode every piece of state lives in one PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer and sets Opacity to 100, which the setter clamps to 1. The internal constructor adopts a dictionary it is handed. Name, Opacity, Visible and the matrix property all read and write keys such as N, O, V and M on that dictionary. The field is called activeValues, and the internal CosDictionary property only gets or sets it. The mismatch is only in naming. "Active values" suggests a separate working copy, but this is the same object that gets serialized.

The fix is to rename the field to cosDictionary so it lines up with the property. I considered two other options. One is to drop the field and use an auto-property. That would touch more lines, and in some classes the property is get-only while in others it has a setter, so a uniform approach is cleaner as a plain field rename. The other is to route every access through the CosDictionary property. That is also possible, but it adds indirection for no benefit. A straight rename keeps the code the same shape and makes the change easy to review.

The rename also covers the internal constructor parameter, which is currently called activeValues as well. It becomes cosDictionary, so the assignment has to stay qualified with this. Otherwise the parameter would shadow the field and the assignment would quietly assign the parameter to itself, leaving the field null. I need to check that carefully in every constructor. Pdf3DView is the sharper case. Its constructor passes the dictionary into Pdf3DCrossSectionCollection and Pdf3DNodeCollection, then looks up P, BG, RM and LS. Inside that constructor the unqualified name now refers to the parameter, which is the same object, so the behaviour holds.

Other classes with the same pattern need the same treatment so the naming is consistent: Pdf3DView, Pdf3DCrossSection and Pdf3DRendering. Some other 3D classes probably have the pattern too and still need a look. The field is private, so nothing outside each class can break. A search for any leftover activeValues in the namespace will confirm nothing was missed. The public API keeps its names, and CosDictionary keeps its name and accessibility.

No new behaviour needs tests, but the existing ones should still pin down the current behaviour. A node built through the public constructor should report Opacity 1, Visible true and a null Name. A node wrapping an existing dictionary should read and write through to that same dictionary instance. A view built from a dictionary should expose nodes and cross-sections backed by it. Such a round trip would catch a shadowed-parameter mistake immediately.